The award control views keep the exempt tally shown in ExemptLabel in a separate ExemptCount counter, which is being retired in favour of a shared counter field. Every view should reset, count and display through that shared field, so the label keeps showing exempt items over worked items and the views still build.

In this view, the refresh zeroes PartialCount, confirmedCount, AwaitingCount, ExemptCount and WorkedCount, then locks the table and counts. At the end it writes ExemptLabel as ExemptCount, the backslash constant from m.Resources.Constants, then WorkedCount. The other award views increment ExemptCount under their own rules, such as workedNotVerified, verifyNeedLater, containsInformationalInBand, mixedCqzone or a CREDIT status. Since the counter is retiring, this view must use the replacement, startYear, in both places where it touches the old name: the reset and the label. Otherwise it breaks while its siblings move on. The name startYear is unclear for a count, and that may confuse readers later. Renaming is out of scope here, though, because all the views share the field and must agree on one name.

The reset is the key edge case. If the shared field is not zeroed at the top of each refresh, repeated refreshes pile up, and the label could exceed WorkedCount. The label format and the other counters stay as they are. A test should refresh twice over the same data and check that ExemptLabel shows the same "count\worked" text both times, with the count equal to the number of exempt items.